The watch list filter builder currently fills its rows through a delegate that takes a single profile, so it cannot list all of the current user's watch lists. It should show one row for each watch list the signed-in user owns, so that filtering works across all of them.

Right now WatchListFilterBuilder passes a lambda to the FilterableBusinessModelList base. The lambda maps a profile to BusinessModelCache.GetWatchList(BusinessModelState, profile), which means the rows depend on whichever profile the base class hands it. What I want is a list of every watch list belonging to the state's user. The most direct way is to pass the state itself to the base constructor and then fill the list in the constructor body. I take the user's watch lists from Session.GetCurrencies().GetWatchLists().DatabaseModelObjectCollection, map each one through the cache, and call AddBusinessModelRange with the materialized list.

Going through the cache, and not building business models by hand, keeps instances shared with the rest of the app. The base class probably needs a constructor that accepts IBusinessModelState. I still have to check that it exists and that AddBusinessModelRange is reachable from here. A user with no watch lists should end up with an empty list. One limitation is that the rows are a snapshot taken at construction, so watch lists added later won't appear unless something refreshes them. A test should build the filter builder for a user with several watch lists and assert that the rows match those lists and are the cached instances.